The bead-drawing code in RebrandOrb uses a local named `still2`. The name says nothing about what the value is, and it reads like a mistyped copy of the nearby `still`. Give it a name that says what it means, so readers don't misread how bead opacity is computed. Nothing should change visually.

In the bare-bead drawing path, `still2` holds 0.42 + 0.58 * beads. Per the comment beside it, that runs from 0.42 when the beads are unlit to 1 when they are fully lit. It is multiplied by `still` and passed as the third argument to `BeadOpacity`. The name `still2` suggests a second "still" factor, or a leftover typo, when the value is really a brightness factor driven by how lit the beads are. Calling it `litBrightness` matches the existing comment and makes `still * litBrightness` read as two separate factors. I considered inlining the expression, but that would make the `BeadOpacity` call dense and lose the comment's anchor.

This is a rename only. The local has one use, so the declaration and that call are all that change, and rendering stays identical. No new test is needed. Any existing visual or opacity checks should pass unchanged, and a build confirms no reference was missed.